The quantity fields of a floor layer use names that do not match the other layer types. Area, side area, perimeter and quantity type are named differently from their roof soffit, slab and curtain mullion counterparts. The quantity type uses a generic, shared identifier instead of one owned by the floor layer. Each calculated quantity also looks up its calculation under a separate "calc" identifier. Floor layers should follow the same per-element scheme: one floor-layer-specific identifier per quantity, used for the definition, its calculation and the German quantity configuration.

Today the floor layer registers its quantity fields under a mix of names. The German quantity configuration lists the element, subareas, kBbiFloorLayerArea, volume, kBbiFloorLayerAreaFromSides, kBbiFloorLayerPerimeter, the struct-ignore flag and the generic kBrxQuantityType_ID. In field registration, each calculated quantity builds a double definition and fetches its BrxFieldCalculationData under a second identifier: kBbiFloorLayerAreaCalc, kBbiFloorLayerVolumeCalc, kBbiFloorLayerAreaFromSidesCalc or kBbiFloorLayerPerimeterCalc. The definition itself is then added under the plain field id. The property-modified handler watches volume and area-from-sides to trigger recalculation on the parent BrxFloorData.

The problem is consistency, not behaviour. The neighbouring layer types are moving to one scheme, with names like Surface, Volume, SideArea and Circumference, a layer-specific QuantityType, and calculations fetched under the same id as the definition. Floor layers have to match that scheme. The generic kBrxQuantityType_ID is the worst case, because a floor-layer field does not belong under an identifier that is not scoped to the floor layer. It is probably shared with, or meant for, other data. Keeping a second calc id per quantity also doubles the names a reader has to connect.

I will rename rather than add aliases. Keeping the old ids next to the new ones would leave two names for one quantity, which is exactly what this work removes. So area becomes kBbiFloorLayerSurface, area-from-sides becomes kBbiFloorLayerSideArea, perimeter becomes kBbiFloorLayerCircumference, and the quantity type becomes kBbiFloorLayerQuantityType. Each getFieldCalculationData call uses the same id as the addFieldDefinition that follows it. kBbiFloorLayerVolume keeps its name; only its calculation lookup changes. The element, subareas and struct-ignore fields stay as they are. The local variable names such as areaFromSides and layerPerimeter can stay, since they are not part of the identifier scheme.

The risky part is the calculation lookup. getFieldCalculationData returns null when nothing is registered under the requested id, and every definition here is guarded by a null check. If the calculation registrations still use the old Calc ids, the surface, volume, side area and circumference definitions would silently not be added. I need to check where those calculations are registered and move them to the new ids in the same step. The property-modified handler must also compare against the new side-area id; otherwise edits to side area would stop triggering the floor recalculation. Another open point is whether stored documents or saved quantity configurations persist field ids. If they do, old values may need a mapping, and that still needs a look.

Outside this file, the Fields enumeration has to gain the new floor-layer members and probably lose the retired ones. Any remaining references to kBbiFloorLayerArea, kBbiFloorLayerPerimeter, kBbiFloorLayerAreaFromSides or their Calc variants elsewhere need updating; the compiler will point them out once the old members are gone. kBrxQuantityType_ID may still be used by other element types, so I should only stop using it here, not delete it.

A test should check that the kDeu configuration contains the renamed fields in the expected order. It should check that each calculated floor-layer field is registered with non-null calculation data under its new id. It should confirm that kBbiFloorSubareaUserArea still receives the surface value. Finally, it should confirm that modifying volume or side area in properties or modify context still recalculates the parent floor.